Audit log entries everywhere record their action type as a bare number: 1 for an insert, 2 for a delete, 3 for an update. In this file the insert and delete audit paths each repeat the literal several times. Readers have to remember what each number means, and nothing stops a typo from writing a wrong value into the audit trail. Every place that sets `log_act_type` should say in words which kind of action it records, so the code reads clearly and stays consistent across the data classes. The values stored in the audit table must not change.

Right now every audit write in this file builds a `ClsAudit_logs`, sets `log_act_key` from the looked-up `audit_actions.act_key`, and assigns `log_act_type` a raw integer. The insert path does this once per column (id, image, date, trans, state) and uses 1. It appears twice, in two similar blocks. The delete path writes one entry per column and uses 2. The other data classes follow the same pattern. Their update paths pick 2, 1 or 3 depending on whether the new value is the default ("0" or "") and whether the old value was.

Nothing here is broken at runtime. The problem is that the meaning of 1, 2 and 3 lives only in people's heads. A delete block copied into an insert path keeps its 2, and nobody notices. A reviewer can't tell the trail is wrong without checking the table's convention. Naming the types at the point of use fixes that.

The action-type names belong on `ClsAudit_actions`, as `ClsAudit_actions.Action_Types`, with `Insert`, `Delete` and `Update`. That class already describes the audit metadata and every caller already references it, so no new using directives are needed. A local const in each file would scatter the mapping again. A helper that builds the whole log entry would be a bigger refactor than this needs. I'm deliberately keeping each block as it is and only swapping the literal, so the output stays identical and the change is easy to review.

The main edge case is the type of `log_act_type`. If it stays an int and `Action_Types` is an enum, every assignment needs a cast, which defeats the purpose. So either `Action_Types` holds int constants, or `log_act_type` becomes that enum type. If it becomes the enum, I must check how `ClsAudit_logs` persists it. The value written to the database has to remain 1, 2 or 3, so the enum members need those explicit values and the insert/update SQL must cast or convert when binding. Any code that reads `log_act_type` back, such as report screens or comparisons against numbers, probably needs a look too. I also shouldn't touch the surrounding logic, such as the `image == null ? "" : image.ToString()` guard or `trans ?? ""`.

This can't be done in one file. The insert/delete code here, the update branches in the attribute and ship_items classes, the Item_image handlers and every other data class that writes audit logs all need the same replacement, or the codebase ends up with a confusing mix. I'll search the project for every `log_act_type` assignment with a numeric literal and convert them all together, keeping each branch's mapping: Delete where the number was 2, Insert where it was 1, Update where it was 3.

Tests should pin the numeric contract. `Insert`, `Delete` and `Update` must persist as 1, 2 and 3. Inserting a record through this class should produce one audit row per column with type 1. Deleting it should produce one row per column with type 2 and an empty `log_new_value`. For an update-capable class, a change from default to a value should log Insert, a change to the default should log Delete, and any other change should log Update. Existing audit rows should still be read back correctly.